The edit code is full of small inconsistencies that make it hard to read and risky to change. Invalid-parameter errors are thrown with a bare -32602 literal that is repeated everywhere. There are stale using directives and a pile of type aliases kept only to dodge name clashes. Some comments are in traditional characters, one is garbled ("整表石像"), and others still carry old tracking tags such as T6, F8 and F9. I want this tidied up with no change in behaviour: clients must still receive the same error codes and messages, and documents must build exactly as before.

The table and section builders in this partial of `EditApply` start with a long header of directives. It imports `DocumentFormat.OpenXml` next to the Wordprocessing namespace, and it aliases `Body`, `Break`, `Run`, `Table`, `Drawing`, `Text` and the four property classes (`RowProps`, `CellProps`, `ParaProps`, `RunProps`). The comment on the `Text` alias says it exists so the OOXML `Text` wins over the global implicit usings. `System.Text` is imported too, and nothing here seems to need it. The rest of the file already mostly uses the plain Wordprocessing names. The one alias still in use is `new CellProps()` in the cell-reset loop, so I will spell that out as `new TableCellProperties()`.

Errors are the other problem. `BuildTableLike` throws `RpcException(-32602, ...)` when `like` does not resolve to a table, and again when the reference table has no rows. The same literal is repeated in the sibling partials: the block-dispatch path, the merge and split code, `CopyTable`, `DeleteCol`, the row-selector parser, format selector validation and `ValidateEmphasisProps`. I will switch all of these to `RpcErrorCodes.InvalidParams`. That keeps the numeric code on the wire the same and gives the JSON-RPC meaning a name. If that constant is not already defined with the value -32602, it has to be. The `-32000` in `CopyTable` for a missing table is a different case, and I am not folding it into this change.

I am not adding more aliases. Once the unused imports are gone, plain names should resolve cleanly. One sibling already drops its `OX` alias and writes `OpenXmlElement` directly, even though its own imports list only Packaging and Wordprocessing. That probably relies on a project-level global using for `DocumentFormat.OpenXml`, and I need to check that it is there. If it is, the ambiguity the aliases were guarding against could come back, depending on what else is imported globally. The risky names are `Text`, `Break`, `Run` and `Drawing`, because other namespaces may define types with the same names. The build will tell me quickly. If a clash appears, qualifying that single use is better than bringing back the whole alias block.

Comments get the same pass. I will convert the traditional-character comment on the section-break paragraph to simplified characters. The garbled header gets replaced with a description of what `BuildTableLike` actually does, which is copying an existing table's format via `like`. In the sibling files I will strip the T6, F8 and F9 prefixes, because they point at tracking that no longer means anything to a reader. I will also drop unused imports there (`System.Text`, `System.Buffers`, `System.Linq`). `BodyWidthTwips` becomes internal instead of private so other code in the assembly can use the same content-width figure rather than hard-coding it again.

Behaviour must not change at all, and the tests should pin that down. Pointing `like` at a non-table selector must still raise code -32602 with the same message. So must a reference table with no rows, a request that gives both `like` and `table.template`, a `block` key, deleting the last column, and a malformed row selector. Building a table through `like` must still clear `GridSpan` and `VerticalMerge` on each cell, and a section with `columns` of 2 or more must still get its `Columns` element and a fresh paraId on its paragraph.